Any text that goes through the swear-word filter currently crashes the game, because `H_Localization.AntiBlackword` still throws "not implemented". The filter should blank out each swear word listed for the current language with asterisks, ignoring case, and return the rest of the text unchanged.

Right now `AntiBlackword` just throws `NotImplementedException`, so every caller fails. The filter is per language, so I'll keep the list in localization under a "blackwords" key, as one comma-separated string, and read it with `GetTextLang("blackwords", string.Empty)`. A language with no entry then gives an empty string and no change to the text. Splitting on commas can yield empty pieces from trailing or doubled commas, so I skip zero-length words; an empty pattern would only match empty strings and replace them with nothing.

I use `Regex.Replace` with `RegexOptions.IgnoreCase` because `string.Replace` is case-sensitive. I escape each word with `Regex.Escape` so dots or brackets in a word are matched literally. Each match becomes a run of '*' of the word's length, so the text keeps its length. This matches substrings, not whole words, which I accept. A test should check that a mixed-case listed word is starred, that other text is untouched, and that an empty list leaves the input unchanged.